In the account-opening letter print routine, one generic local, `str1`, holds the annexure subject line and later the first 130-character slice of the annexure message. The name says nothing about its contents, which makes the annexure printing logic hard to follow and easy to misread. Give it a descriptive name so maintainers can see what it holds. Printed output must not change.

Right now `str1` is declared as an empty string. It is assigned `rptAccOpenLetterParam.CAnnexSubject`, appended to `m_objStringBuilder` when it is not blank, and then reused for the first 130 characters of the trimmed and padded `CAnnextureMsg`. The remaining text goes into `strFmt1`, which is printed on a second line only if it has non-blank content. In both uses the variable holds one line of annexure text destined for the string builder, so `annexLine` fits both. I am not splitting it into two variables: both uses are the same concept, and a single accurate name keeps the change small. The other vague names, such as `strFmt1`, `strValue1` and `sValue`, would also benefit from better names. I am leaving them alone so this stays a focused rename.

This is a pure rename within one method. I need to replace every occurrence: the declaration, the assignment from the subject, the null-or-whitespace check, both `AppendLine` calls, and the substring assignment. I also need to confirm that nothing else in the method still refers to `str1`, or the build will fail. Behaviour stays the same: the subject is appended only when present, the message is split at 130 characters, and `m_intLinesOnPage` is incremented in the same places. An existing output test, or a comparison of the generated letter text before and after the rename, should show identical output for an empty subject, a short message and a message longer than 130 characters.